Token renewal on the shared HTTP client has two problems. It overwrites the client-wide Authorization header with the renew key, so if renewal fails, every later request goes out with the renew key instead of the auth key. Also, when several callers hit an expired token at once, each one starts its own renewal. We want renewal to leave the shared header alone unless it succeeds. Concurrent callers should share one renewal instead of racing, so the tokens stay consistent and requests keep authenticating.

Right now DoRenew clears DefaultRequestHeaders.Accept and sets DefaultRequestHeaders.Authorization to the renew key before calling PostAsync on API_RenewToken. Only on success does it write the new auth key back into the shared header. If the call fails or the response can't be parsed, the renew key stays in place for every request after that. Renew is also unguarded, so parallel callers each send a renewal with the same renew key. That is wasteful, and if the server rotates renew keys, the later calls probably fail and may overwrite a good token.

For the header, I'll build an HttpRequestMessage for the renew POST, put Accept and Authorization on that request, attach the empty JSON payload, and send it with SendAsync. The shared Authorization header then changes only in the success branch, where it already gets the new auth key. A side effect is that DefaultRequestHeaders.Accept is no longer cleared and reset during renewal, and other code may have relied on that, so it needs a look. The success comment should stop saying the auth key replaces the renew key.

For concurrency, I'll serialize Renew with the existing _semaphore, assuming it is a SemaphoreSlim not held elsewhere around Renew. That needs checking, or this will deadlock. I capture _token before waiting. After acquiring, if _token is a different, non-null, unexpired token, another caller already renewed and I return true without a second call. The release goes in finally so exceptions don't leak the semaphore. Tests should check that a failed renewal leaves the original Authorization header unchanged, that concurrent Renew calls send one request, and that a thrown exception still releases the semaphore.